The CRM endpoint lookup in case registration is written out inline. It builds its own SQL query against the admin configuration, with manual quote escaping. This logic should live in one shared place. That way every caller resolves the CRM endpoint the same way and future changes happen once.

Right now RegistroCaso gets the CRM endpoint itself. It builds a SELECT on the Config table keyed by Codigo, escaping single quotes in Config by doubling them. It runs the query through generico.Instancia().Selecciona against "AdmonConnectionString" and reads EndPointCrm from the first row. That value then feeds both Bindings and EndPoint to construct the wsCrmOT.CrmOTSoapClient. Other methods that call the CRM service probably repeat the same query, so the lookup is duplicated and easy to let drift.

I'll replace the inline query with a call to a shared helper on Funciones, which probably has to be added or checked in that module. The helper has to keep the current behaviour: same table, same connection string, and the same handling of the Config code, including the quote escaping. If no row matches, Rows(0) still throws as it does today. The client construction stays as it is. A test should confirm the helper returns the same string the inline query did for a known Config code. I should also grep for other copies of this query and switch them over.